The skill-effect boost currently applies to any effect from the owner whose skill id matches, no matter what kind of effect it is. It also overwrites the remembered effect even when nothing is boosted, so Dead can undo the wrong effect. Only configured effect types should be boosted, and only a boosted effect should be remembered.

In this handler, the incoming effect from args[1] goes straight into the field `effect` before anything is checked. When the effect is null, comes from another sender, or fails the skill-id check, the method returns or falls through, and the field still holds that non-boosted effect. The comment says Dead later undoes the boost on the last remembered effect only. So an unrelated effect arriving after a boosted one makes Dead reverse the wrong effect, or reverse one that never got the bonus. Matching is also too broad: it tests checkSkillIds only and ignores the effect's type.

I will read the argument into a local, add `effectTypes.Contains(added.data.typeId)` to the condition, and assign `effect` only after AddeffectExt runs. effectTypes probably needs a look to confirm it is always set, because unlike checkSkillIds it has no null guard. A test should check that a non-matching or non-owner effect arriving after a boosted one leaves the remembered effect unchanged.